When a download fails during the network check, the error is only written to the console. The check silently stops and both buttons stay disabled, so the user has to restart the app. A failure should instead show its message and leave the window usable again.

Today the worker thread calls client.DownloadFile in a loop, and a Stopwatch times each file. If any download throws, control jumps to the catch block, which only does Console.WriteLine(ex.Message). WorkResult is never dispatched back to the UI, so whatever it normally does to re-enable the buttons and report results never runs. The log that wndMain.myUtil holds open probably stays open too. The comment above DownloadFile even says so.

The simplest fix is to reuse the existing completion path rather than add a separate error route. In the catch I put ex.Message into strMSG, close the log with wndMain.myUtil.CloseLog(), and then Dispatcher.Invoke WorkResult on the UI thread the same way the normal path does. That way the buttons come back through one code path. I still need to check that WorkResult shows strMSG sensibly when the totals are only partial, and that CloseLog tolerates a log that was never opened. I also update the comment. A test should force a failing URL and assert that the message appears and the buttons become enabled again.